After a find-and-replace, the entry recorded for that replacement holds wherever the caret ends up afterwards, not where the replaced text actually sat. Going back over a replacement then targets the wrong column. It should point at the place where the match was found.

Right now the replace handler calls ReplaceText(iReplaceAll) and only afterwards pushes a tuple of mCaret, mReplacedText and the replacement string onto mReplacedTexts. So the position stored is the caret after the edit. The editor's insert path now ends by setting the caret column to the full length of the current line, not to mSelEnd.Column. The comment I am adding ties this to ReplaceText moving the caret to the line end. That means the stored column will be the line end whenever text follows the match. Even with the old mSelEnd behaviour it was probably the match end rather than its start.

The simplest fix is to copy mCaret into a local before calling ReplaceText and push that copy instead. I copy rather than recompute from the line afterwards because the match column is already in the caret at that point. I also need to check that TextPt is a value type, so the saved copy is not changed when the caret moves. The ReplaceAll path goes through the same code, so it gets the same fix. A test should replace a match that has trailing text on its line and check that the recorded position is the match's original line and column.